The response-group enums use names that don't match the Lync/Skype response group vocabulary the gateway talks to. Message types, workflow types and response actions should be renamed to match, so the codebase reads consistently against the platform and stays easy to map.

The shared response-group enums currently use descriptive names. RgMessageType has TextToSpeech and AudioFile, RgWorkflowType has HuntGroup, and RgResponseAction has TransferToQueue. I want them to read Tts and File, QueueCall, and Queue. The numeric values stay 0, 1 and 2, so any serialized integer values keep their meaning. Only the symbol names change.

In this controller, two places depend on those names. One is the out-of-business-hours check, which compares OutOfBusinessHoursMessage.MessageType against the audio-file member. The other is the voice greeting path, which assigns QueueId from the first assigned user group when the workflow is queue-based. That second one currently refers to RgWorkflowType.Queue, which doesn't match the HuntGroup member the enum defines today. I'll point it at QueueCall, the same member the workflow action's switch will use.

Renaming enum members is mechanical, but every reference across the solution has to move together. That includes the response-group actions and probably other controllers and models I still need to check. I also need to check whether any JSON or API contract serializes these enums by name, because that would change the wire format. A test should confirm that a File message with no result still raises the unknown-audio-file error, and that a QueueCall workflow passes QueueId through.